Two test classes derived from StandInJobTest, PlayerDataTests and AchievementTests, each carry their own copy of the loop that closes every open Achievement banner after a test. The duplication makes cleanup easy to drift apart, and any future test that raises banners would need yet another copy. One shared cleanup that any derived test can call is wanted, with behaviour unchanged.

Right now the PlayerDataTests body ends, inside the lambda it already runs on the UI thread, by walking Application.OpenForms.OfType(Of Achievement)().ToList() and closing each banner. AchievementTests wraps the same loop in its own Run(Sub() ... End Sub) after checking that the banner count rose by one. The ToList() snapshot matters because closing a form changes OpenForms while it is being walked, so the shared version has to keep it. I'll put a Protected Shared Sub CloseBanners on the StandInJobTest base, so it sits next to Run and RunTask and every derived class can reach it. It won't marshal to the UI thread itself. Each caller already has its own way there: PlayerDataTests is inside a Run lambda, and AchievementTests can hand it straight over with Run(AddressOf CloseBanners). Putting Run inside the helper would nest it in the PlayerDataTests case, so the doc comment will say it expects the UI thread.

Both tests should pass exactly as before. The AchievementTests count assertion runs before cleanup, so it isn't affected. Separately, stale launch-args.txt files left in the game folder are being cleared in the launch setup, so tests don't pick up an old one.